The import window's result box keeps showing errors from earlier imports. If I import a file where an account belongs to an unknown business partner, the box correctly lists that error under BankverbindungenGP.log. But if I then import a clean file in the same window, the old "partner not found" message shows up again instead of "keine Fehler". Users can't tell whether the latest import failed. Each run should report only the errors of that run, and a clean file should read "keine Fehler" followed by "Der Import ist beendet."

When the import button is clicked, buDatenImportieren_Click runs DatenImportieren on the chosen file and gets back the names of the error logs. For each log it builds the path under Import_Log next to the application. If the file exists, it reads the file with File.ReadAllText and trims it. The log name then goes into the report, followed either by "keine Fehler" or by a line break and the contents. Nothing in that handler clears or removes the log afterwards. The file keeps its contents from one import to the next, so the second run reads the first run's errors back. That is the stale message users see.

The import code already has its own way to read these logs: ImportFactorys.Fehlerdatei.FehlerdateiAuslesen. It takes the log name, reads the log and deletes it. Using it here makes showing a log the same act as consuming it, so the next import starts from an empty log. I prefer that over adding a File.Delete after ReadAllText. That would repeat behaviour Fehlerdatei already owns, and the window and the rest of the import would then disagree about who cleans up. The reader probably returns an ArrayList. I convert it to a string array, join it with Environment.NewLine and trim it, so the "empty means keine Fehler" check still works. The File.Exists guard stays: a missing log still counts as no errors, and the reader is never called on a file that isn't there. I'll update the doc comment on the handler to say the logs are read, and so deleted, by Fehlerdatei.

Edge cases: a log that holds only blank lines should still trim to empty and read "keine Fehler". A log with several lines must come out joined line by line, the way the text box showed it before. Both depend on join followed by trim, which I should check against what the reader returns.

The test should drive the real window. I'll build it the way the other licensed-window tests do, call Init by reflection, and show it. Then I set tbDatei and click buDatenImportieren twice: first with a file whose bank account names partner 79998, which doesn't exist, then with one for partner 79997, which I insert beforehand. The first tbErgebnis text must contain "BankverbindungenGP.log: " plus a newline and "Geschäftspartner 79998 nicht gefunden". The second must equal exactly "BankverbindungenGP.log: keine Fehler", a newline, "Der Import ist beendet." and a final newline. This pins that nothing carries over between runs.